The shop controller does not unsubscribe from the "Login" event when it is released. Its finalizer adds the listener again instead of removing it, so stale handlers pile up. Separately, shop data responses do not reliably record which shop was requested. Releasing the controller should leave no dangling listener, and every shop response path should know its shop id.

Right now Release only nulls mInstance and clears mShopStates. The "Login" subscription to SetCachedDataInvalid stays registered on the EventManager singleton, so a released controller can still be invoked on login. The finalizer is wrong as well: it calls AddListener where it should call RemoveListener. It probably never runs anyway, because the event manager holds a delegate that keeps the instance alive. I'll remove the listener explicitly in Release, guarded by a null check on mInstance, and flip the finalizer to RemoveListener as a fallback rather than relying on finalization alone.

The other issue is mRequestedShopId. OnShopDataResponse presumably reads it to know which shop the reply belongs to, but the 102001 request passes the handler directly and never sets it. The retry and refresh (102003) paths don't set it either. I'll wrap or extend each callback so that mRequestedShopId = shopId runs just before OnShopDataResponse. That keeps the id with each request's closure instead of depending on shared state set when the request went out. In the 102003 path it goes in the pre-callback that also increments RefreshTimes.

A test should check two things. First, that after Release, raising "Login" no longer reaches the old instance. Second, that each of the three response paths leaves mRequestedShopId equal to the requested shop.